Hiding a product's AR model, or toggling its display before the size/measure box has been created, throws a null reference exception. Showing, hiding and the download-completion path should all work whether or not the measure box exists yet, without crashing the AR view.

In ProductARModelInfo.setActive, the branch that toggles parent_object and model_object also calls size_object.SetActive(false), and the !isActive branch calls it again. The doc comment admits that size_object must already be set whenever hiding, or while a model exists. The method near the end of the file that clears displayWhendownLoaded also unconditionally calls size_object.SetActive(false). So any hide, or any call on that last path, made before the measure box is built dereferences null and throws. That is a normal state, because the box is probably created lazily, later than the model.

I could force the box to be created earlier, but that ties it to timing elsewhere. A null check at each of the three call sites is enough: a box that doesn't exist can't be visible, so skipping it gives the same result. I'll rewrite the doc comment to say a missing measure box is left alone. The mDisplayState updates stay as they are. A test should call setActive(false), setActive(true) with a model present, and the download-completion method, all with size_object null, and expect no exception and the right display state.